The chart form has several small reliability problems that should be fixed together. Closing the form's related trade and performance windows can throw when no symbol table name is set. After an order is sent, the whole UI freezes for three seconds before the chart's orders refresh. The expiry date that should be one month ahead is actually today's date. Indicator property dialogs are never disposed, so window handles and resources pile up over a session. The form should stay responsive, compute the right expiry, and clean up its dialogs.

Right now, the loops that close open FormTrade and FormPerform MDI children call fm.Text.Contains(sTable). If sTable is null, String.Contains throws ArgumentNullException. A missing table name should simply mean nothing matches, so I check sTable != null before calling Contains, in both loops. Order-sending code waits for the broker by calling Thread.Sleep(3000) on the UI thread, then calls LoadOrders and ctlStockChart.ShowOrders(bFullUpdate). That blocks painting and input for the full three seconds.

For the wait, I could move the work to a background thread or use Task.Delay with async. LoadOrders and ShowOrders touch controls, though, and the method isn't async. A one-shot System.Windows.Forms.Timer is the smaller change: its Tick runs on the UI thread, so the reload code can move into the handler unchanged. In the handler I stop and dispose the timer so it fires only once. The user may close the form during those three seconds, so the handler returns early if IsDisposed. Otherwise ShowOrders would run against a disposed chart. One change in behaviour: the caller now returns before the orders are reloaded. Any code that expects fresh orders right after this call probably needs a look.

The expiry bug is the classic immutable-DateTime mistake. dtExpiry.AddMonths(1) returns a new value, and that value is thrown away. So iYear, iMonth and iDay come from the current date. Assigning the result back to dtExpiry fixes it. AddMonths already clamps end-of-month days, so 31 January becomes the end of February with no extra handling.

The indicator property dialogs are created with new and shown modally, but never disposed. A form shown with ShowDialog is not disposed when it closes, so each open leaks a window and its controls. I dispose the form after reading the DialogResult in each place. In the path where form.Open(algo) returns false, the form has to be disposed before the early return too. The matching dialog in the other form is also disposed after ShowDialog, but not before its early return. Tests should cover a null sTable with trade and performance children open, that the expiry is one month after today, and that closing the chart form within three seconds of sending an order does not throw.